Some of the helper code that applies UI settings to a button is harder to read than it needs to be. The enable check spells out a nullable test in a roundabout way, and the width, height and opacity setters keep throwaway variables with vague names like B1 and B2. Behaviour must stay exactly the same, including leaving an indeterminate checkbox enabled.

The enable routine copies CB.IsChecked into a local nullable and disables B only when the value is false and has a value. That is the same as comparing the nullable directly against false, which is also true only for an explicit false. Null and true both fall through to the else branch, so the comment's promise about the indeterminate state still holds. I prefer the direct comparison over something like GetValueOrDefault because that form would wrongly treat null as false and disable the button.

In the width and height setters the temporaries B1 and B2 only pass a parsed double along, so I assign double.Parse of the text box straight to B.Width and B.Height. Parsing and exceptions behave the same. In the opacity setter the variable is used three times, for the range check and the assignment, so I keep it and rename it to opacity. The inclusive bounds of 0 and 1 stay as they are. A test should pin down that an indeterminate checkbox keeps the button enabled and a false one disables it. It should also check that 1.5 leaves the opacity unchanged while 0 and 1 are applied.